When a stored NUnit test points at a class that no longer exists in its assembly, the adapter does not report it in a way the IDE can use. That case should come out as NotRunnable, while a test whose assembly is missing stays an Error. That lets users tell a stale test from a broken build.

The current test only covers a clone of a sample test whose CodeBase points at "/nowhere/SampleTests.dll", and checks that running it alone yields TestOutcome.Error. What happens when the assembly loads fine but the FullyQualifiedClassName names a type that is gone is not pinned down. The adapter probably either throws, skips the test, or lumps it in with Error. I want the run path to look up the class, and if it is missing, return a result with NotRunnable instead of failing the whole run.

I am extending the existing test rather than adding a new one. Both broken tests go through a single ide.Run call, and the test asserts the outcomes in order: Error, then NotRunnable. This checks that the two failures stay distinct, that one bad test does not stop the other from being reported, and that results come back in input order. I still need to check how the adapter resolves types by name so that the renamed class reaches that lookup cleanly.